Some clients connecting to the launcher's pipe send their handshake and status fields under different keys: "version", "connection_kind", "status" and "detail". Today those values are dropped, so the session's engine and SDK version come out empty. The launcher should accept both spellings.

InboundMessage.Parse reads sdk_version, engine, state and info with TryGetString and falls back to an empty string when a key is missing. A client that names the same values version, connection_kind, status and detail therefore gets parsed as if it had sent nothing. PipeServer copies hello.Engine and hello.SdkVersion onto the GameSession once the handshake is accepted, so for such a client the session ends up with empty strings. Probably the bridge or one of the SDKs uses the alternate names.

The smallest fix is to chain a second TryGetString lookup before the empty-string default. The canonical key stays first, so when a message carries both keys the canonical value wins. Renaming or adding properties would ripple into the dispatcher and other callers, which I'd rather avoid. Tests should cover four cases: each alias alone fills its property, the canonical key beats its alias, neither key present still yields an empty string, and a handshake using the alias keys still yields the engine and SDK version the session picks up.